The HandBoss2 fight throws a NullReferenceException whenever one of its raycasts hits nothing, such as when it points toward an open side of the arena. A ray that finds nothing should be treated as a miss, so the fight keeps running.

Today each raycast result is used as though it always hit something. The code moves the impact object to hit.point and draws a debug line. It then reads hit.collider.name twice: once to see whether the player was struck and should be pushed back, and once to look for "Red_Ground_Broken" to start the RedWallHit coroutine. When the ray finds no collider, hit.collider is null and the first name check throws. There is even a comment admitting this. I'll guard both name checks with the hit's own truthiness, which is false when nothing was struck. That keeps the push-back and red-wall logic unchanged for real hits. I'm leaving the impact positioning and DrawLine as they are, since they don't touch the collider.

Other pieces move alongside this fix. FlyingEnemy now yields a frame before restarting MoveTowardsFlightPoint, so a single-point path can't spin endlessly. The icicle test now builds a bat with no flight points, so it hovers where it starts. For HandBoss2 itself, a test should aim a ray at empty space and confirm there is no exception and no push-back. A second test should confirm that hitting the player still pushes them back.